The event-completion dialog, a PopMenu subclass, no longer compiles, and neither do several sibling menus. Its layout and label methods (DisableLabels, setLayout, layout, setMsgLayout, the line, extra-label, icon and input-box layout setters) are declared as overrides, but the base menu class does not declare them. Its style backgrounds are assigned straight from the texture manager's single-argument LoadTexture, which is rejected for the GUIStyle background slot. The build needs to pass again with no change to how the dialog looks or behaves, and subclasses must still be able to override these methods.

EventDoneDialog builds its UI by hand. It lazily fills lighticon's and frameLabel's normal background from TextureMgr only when the background is still null. Then it positions every child widget through a family of small setters: setMsgLayout, setLine1Layout, setLine2Layout, the setextraLabe*Layout methods, settimeRemainingLayout, setIconLayout and setInputBoxLayour. There are also setLayout, layout and DisableLabels. All of them carry the override modifier. Because PopMenu probably does not declare virtual members with these signatures, the compiler reports that there is no suitable method to override, and the whole assembly stops building.

There is a second error in the same file. GUIStyleState.background is a Texture2D, and the single-argument TextureMgr.LoadTexture(path) probably returns the more general Texture. Assigning that result without a cast is a narrowing conversion that C# refuses. The two-argument overload that takes a TextureType is used unchanged for bottomTile, which is declared as Texture2D, so that overload probably already returns Texture2D. I leave it alone and touch only the single-argument calls. I add an explicit (Texture2D) cast at the light_box and popup1_transparent assignments. An explicit cast passes null through unchanged, so the existing "if background == null" guards keep working: a failed load leaves the slot empty and the next pass retries it. I prefer the cast to "as" because, if the manager ever hands back a non-2D texture, the cast fails loudly at the assignment. "as" would quietly store null and show a blank frame.

For the modifiers, I could delete override entirely and make the methods plain. That would break any subclass that overrides them, such as a specialised completion dialog, and I still need to check the project for such subclasses. Marking them virtual keeps them overridable and fixes the error without touching PopMenu. Adding the missing virtual declarations to PopMenu would instead push event-dialog-specific setters onto every popup, which is the wrong place for them. layout keeps its protected access and the others stay public, so callers see no change. Subclasses that override these methods compile only if the access level they declare matches, which it should, since the access levels are unchanged.

The same two problems appear in sibling menus and must be fixed alongside this one, or the build still fails. PVENewRecord and PVEMarchReport assign LoadTexture results to backgrounds. GameCenterId does the same for button and icon styles. These get the same cast. PVEMarchReport's closeThis and glory display setters, GameCenterId's initUIViewAndTexts and click handlers, and CampaignMenu's cooldown, boss, chapter and popup methods have the same override-without-base issue. PVENewRecord also needs explicit long conversions when it reads lMapScore and newMapScore into initScore and newMScore. Other files may still need the same treatment, so I'll go by the compiler output rather than assume this list is complete.

None of this changes runtime logic. The setters still copy x, y, w and h into the widget rects. layout still turns the confirm button blue and pins the close button to the right edge. The lighticon glow still takes the icon rect shifted by 30% of its width and 20% of its height.

Checks should first confirm that the project compiles. Then they should confirm that the dialog draws its glow and frame backgrounds as before. Finally, any subclass that overrides setLayout or layout should still have its version dispatched when called through an EventDoneDialog reference, which proves that virtual dispatch is intact.